Test players entered one after another in the same process each tear down and rebuild the client's main screen. The real program builds that screen only once per run, so tests take a path production never does, and anything the screen leaves behind is lost or broken. Entering a player should keep the existing main screen instead.

Right now `Enter` fills `Data` from the login info, then calls `Hotfix.App.Scene.RemoveComponent<Main>()` and dispatches `Hotfix.AppEvent.Main.Init` on every call. So every player after the first destroys the earlier `Main` and builds a fresh one. The program, going through LoginUI, makes the main screen once and keeps it. The screen's effect pools outlive it, and a teardown and rebuild per test player probably leaves those pools pointing at a dead screen, or duplicates them, in a way real play never hits.

I'm dropping the removal and dispatching `Main.Init` only when `Hotfix.App.Scene.GetComponent<Main>()` is null. One option is to dispose the pools along with the screen, but that would make the tests diverge further from the program, so I'm not doing it. The catch is that a kept `Main` has to reflect the newly filled `Data`. Whether it reads `Data` live or caches it at init still needs a look. The summary comment changes to "once per process". A test should enter two players in a row and confirm there is a single `Main` and the effects still work.